The hero table loader reads its decimal stats from the CSV using whatever culture the player's machine is set to. On systems whose locale uses a comma as the decimal separator, values such as "1.5" are misread or fail to parse. Hero attack, armor, speed, range, HP/MP, critical chance and AI timing values then come out wrong or loading fails. The data file always uses a dot as the decimal separator, so parsing of these fields should give the same result on every machine, whatever the OS regional settings.

The hero row parser in HeroTable walks the split CSV fields with an incrementing iCount. It converts each field with System.Convert. The float fields are AttackPointPhysical, ArmorClassPhysical, AttackPointMagical, ArmorClassMagical, MoveSpeed, AttackRange, MaxHP, MaxMP, CriticalProbability, TargetFindCycle, TargetFindRange, ApproachRange, ApproachRenewalTime, AttackPointRandomRange and PushDamping. All of them go through Convert.ToSingle(string) with no format provider, so they parse with the current thread culture.

That is the cause. Under a locale like German or French, the decimal separator is a comma. A field written as "0.5" then either throws a FormatException or gets read with the dot treated differently, depending on the culture's grouping rules. Either way the hero stats stop matching the design data, and the problem only shows up on players' machines with those regional settings. That makes it easy to miss during development.

The smallest fix is to pass CultureInfo.InvariantCulture to every one of those ToSingle calls. That needs a System.Globalization using at the top of the file. I could instead set Thread.CurrentThread.CurrentCulture globally at startup. But that reaches beyond this table, changes formatting everywhere else in the game, and depends on initialization order. Wrapping the parse in a helper on CSVParser would be tidier. I'd still rather keep this fix local and explicit so each call states its own assumption. The other table parsers that derive from CSVParser probably have the same issue and need a separate look.

The integer conversions are a quieter question: the attackDefenseType cast and the Fire/Water attribute fields use Convert.ToInt32. They don't depend on a decimal separator, so plain integers parse the same way in practice. I'll leave them as they are. The skipped skill-table column is untouched, so column alignment doesn't change. The PreemptiveAttack logic below, where any positive value enables it and zero or negative leaves it off, is also unaffected by this.

Edge cases: with invariant culture, a CSV value that someone saved with a comma decimal will no longer parse "by luck" on a comma locale. That is the right outcome, because the data format should be fixed. Invariant parsing also accepts a leading sign and exponent notation through Convert's default number styles. Empty fields still throw as before, so behaviour for malformed data is unchanged apart from the separator.

A test should load a row with fractional values like "1.5" and "0.25" while the current culture is set to a comma-decimal culture such as de-DE. It should assert that every float field gets the exact expected value. It should also repeat the load under en-US to confirm the results are identical across cultures.